In the deadlines grid, changing a row's display order and then renaming or deleting that row fails with message 24, as if someone else had changed the record. An invalid display order such as "x" shows message 29b, but handling then goes on instead of stopping. Edits after an order change should go through, and a rejected order should leave the stored value alone.

On a successful `DBHandler.updateDeadline` the handler stores `newTag` only on the edited cell. For the DisplayOrder column `langCode` is empty, and that update probably touches every language record of the row and gives each a new stamp. The language cells keep their old tags, so a later rename or delete sends a stale stamp and gets message 24. I will copy `newTag` to every cell in the row when `langCode` is empty. When it is not, only the edited column gets it. The ratings form needs the same kind of fix: the branch that refreshes all language tags should run for any non-language column, not only column 0.

In the 29b branch the handler restores `origCellValue` but then falls through into the rest of the handler. I will set `registerChanges` back to true and return there. It is probably cleared before the restore so the write-back is not handled as a new edit, and returning early must not leave it off.

The tests should type a name, wait just over a second because stamps are whole seconds, and change the order. The rename should then give no message. The order "x" should give 29b and leave the stored order unchanged, and a delete should succeed. A matching test for ratings covers the description edit.